The built-in web server fails on some request URLs. A percent escape near the end of the URL makes hex decoding read past the string. A path that decodes to an absolute one gets served from outside the document root. Both cases should end cleanly as not-found.

parse2digitHex reads the two characters after the percent sign as s[p+1] and s[p+2] without checking the string length. So a URL ending in "%" or "%4" throws an index error instead of decoding. I am bounding the loop by s.Length, so it uses only the digits that exist. That keeps the current lenient behaviour and avoids rejecting the whole request.

The serving path builds path1 with System.IO.Path.Combine(environment.DocumentRoot, filePath). Path.Combine returns its second argument unchanged when that argument is rooted, so the document root is silently dropped. Before combining, I check Path.IsPathRooted and throw FileNotFoundException with httpRequest.RequestURI. The surrounding code probably already turns that exception into a not-found response, and I still need to confirm that.

Tests should cover a URL ending in "%" or "%4", and a request whose decoded path is rooted, such as a drive letter or a leading backslash. The rooted request should give not-found, while ordinary relative paths still resolve under the root.